The ValueBase method that returns each box's type code is named IsEmpty, so it reads as an emptiness check even though it returns a number such as 17 for a signed byte. Callers that switch on it are hard to follow. It should be named for what it returns, with every box behaving the same as before.

Today SByteValue overrides IsEmpty() to return 17, and its Assign switches on source.IsEmpty() to pick the cast, for example case 3 for BoolValue. The name suggests a yes/no check, but it is really an integer kind tag. I want to make it a read-only property called KindCode. A property fits better than a renamed method because the value is a fixed constant per class and has no side effects. Because the codes themselves do not change, every switch keeps its meaning.

This is an abstract member of ValueBase, so the declaration there changes along with every override: EnumValueBox, the new boxes for strings, arrays, ints, bools, shorts, doubles and objects, and probably other subclasses too. Every call site has to drop the parentheses. The file header comments that mention IsEmpty need updating. Tests should check that each class still reports its old code, for example 17 for SByteValue and 12 for EnumValueBox, and that Assign still picks the same branch.